On the settings screen, choices made at run time do not reliably take effect. When I pick a different database file, the new path goes into the config file, but the app keeps reading the old connection string, so patient lists still come from the old database. Backups are also unreliable. The default backup folder is a relative name and is not always created. A backup folder chosen on the screen is not used by the next backup. Settings changes should apply at once, and backups should land in the chosen or default folder.

Today `SettingInfo.InitInfo` calls `ConfigurationManager.RefreshSection("appSettings")` and then reads `ConfigurationManager.AppSettings`. On Mono, `RefreshSection` keeps the first copy it loaded. So after `Databasefile_ButtonClick` rewrites the connection string, calling `InitInfo` again still returns the old value, and `Constr` and `DatabaseFile` stay stale. The same read gives `BackupFolder` exactly as it is written in the config. That value is probably a bare relative name, so it resolves against the current directory instead of the application folder, and nothing makes sure the folder exists.

I'll read the file fresh on each call with `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).AppSettings.Settings`. I'd rather do that than try other ways to force a refresh, because the settings screen already writes through that same configuration object, so reading and writing go through one path. The connection string still gets `{dbPassword}` substituted. For the backup folder I'll combine the config value with `Application.StartupPath`. An absolute path chosen on the screen then passes through `Path.Combine` unchanged, and a relative default lands under the application folder. I'll call `Directory.CreateDirectory` on it, which does nothing if the folder already exists.

The settings form also needs a change. After it saves the backup folder with `ConfigurationSaveMode.Modified`, it should set `SettingInfo.BackupFolder` to the chosen text, so the next backup uses that folder without waiting for another `InitInfo`. I still need to check what the backup handler does when a file with today's name already exists. The test expects it to leave the file alone and show no message box.

The tests should pin down the following. Choosing another database file puts `Data Source=<path>;` into the config, and `Constr` ends with the typed password. Opening the patient list then shows a row seeded only in the new database. A later `InitInfo` reports the new `DatabaseFile`. For backups, the first backup writes `Data` plus today's date in `ddMMyyyy` form plus `.mdb` into `Backup` under the startup path, as a byte-for-byte copy, with one message box. After a temporary folder is chosen, the config holds it and the next backup goes there. A second backup on the same day leaves the existing file untouched and shows no box.